The game is being moved to the newer XNA Framework 4.0 and no longer builds. One failure is the level-up ability menu: its drawing code names the text and background colours through the old graphics namespace, where the colour type no longer lives. The menu must compile against the new framework and look the same as before: a white background tint, white ability counts with their maximums, a white tooltip, and the unallocated-points line in red. Until every file like this is fixed, nothing runs, so the menu cannot be checked at all.

In this menu's Draw method, every colour is written as the fully qualified Microsoft.Xna.Framework.Graphics.Color. That covers the background draw, the five ability count strings ("of 10" for weapon, speed and physique, "of 5" for vitality and health), the tooltip and the red "Pts :" line. The move to 4.0 relocates the colour type into the root Microsoft.Xna.Framework namespace, so each of those qualified references fails to compile. Vector2 is already written unqualified in this file, so the root namespace is probably imported already, and the plain name Color should resolve without adding a using. I still need to confirm that nothing else in scope defines a Color that would make the name ambiguous.

I could qualify each reference with the new namespace, but the plain name is shorter and matches how other ported files now write it, for example `Color worked = Color.Blue`. Swapping names changes no values. White stays white and red stays red, and the strings, positions and the null check on strToolTip remain exactly as they are. This method never calls Begin itself. It relies on the batch the caller has started, and the game-object drawing code is moving to BlendState.NonPremultiplied for the same port. Whether the menu's batch gets a matching blend state depends on that caller, which I still need to look at, because 4.0's default premultiplied alpha could change how the background texture blends.

The wider port touches other files in similar ways: SpriteBlendMode and SaveStateMode are replaced, and unused usings are dropped. Any other file that still uses the old qualified colour will need the same edit. There is little logic here to unit-test. The real check is that the project builds, and then that the level-up screen renders the same text in the same colours and places, with red points text and a tooltip that is simply skipped on the first Draw before Run has set it.